The attachment History page crashes with a server error when the id matches no attachment, or when the attachment is not filed in any knowledge base. It also ignores the attachment view permission. It should return not-found or no-permission results and otherwise render normally.

Right now History(long id) takes whatever attachmentService.Get(id) returns and moves on without checking it. It then reads kbInBase.KBId from knowledgeService.GetKnowledgeInBaseByKnowledgeId(id). If no knowledge-base link exists, that read throws a null reference and the user gets an error page. The action also never consults Authorizer.Instance().Attachment_View. So the history page does not follow the same view rule as the attachment itself, and a bad id fails in an unclear way instead of giving a proper 404.

I want to return HttpNotFound() early when the attachment is missing, then return this.NoPermissionResult() when the viewer lacks view rights. After that I set ViewData["kbId"] to null when there is no knowledge-base link, rather than refusing the page. Attachments outside a knowledge base still have a history worth showing. The view probably needs a look to confirm it handles a null kbId. Tests should cover three cases: an unknown id gives a 404, a user without view permission gets the no-permission result, and an attachment with no knowledge-base link renders with a null kbId.